In UpdateSeparatedNoteAndCoins, the note and coin totals are held in locals called total1 and total2. From those names alone you cannot tell which is which, so it is easy to swap them by mistake. Give them descriptive names. What the method shows on screen should not change.

UpdateSeparatedNoteAndCoins calls CalculateNoteAndCoins with three out arguments: total1, total2 and hasCoins. When hasCoins is true it writes total2 into edOnlyCoins and total1 into edOnlyNotes. So the first out value is the notes total and the second is the coins total, but nothing in the names says so. I will rename them notesTotal and coinsTotal to match how they are used. That makes it easy to check that each edit box gets the right amount.

This is a local rename only. The argument order passed to CalculateNoteAndCoins stays the same, and so does the amountNumbersFormat formatting. The method's behaviour should be unchanged, including when hasCoins is false and neither text box is touched. I could also rename the out parameters in CalculateNoteAndCoins's own signature so the two sides match, but that method still needs a look and I am keeping this change to the caller. Any test should confirm that with coins present, the notes amount goes to edOnlyNotes and the coins amount goes to edOnlyCoins.